Terminal 1's display loses text that should stay there. When a user opens an incidence that still needs confirming, the welcome screen replaces the confirmation question with the user's name and clocking time. After confirmation it shows the clocking time rather than the incidence. A typed message sent from the menu disappears after the usual timeout. The question should stay until answered, the confirmed incidence should be reported, and typed messages should stay until the terminal is next used.

Today ShowWelcome always raises the digital output and writes the name over tiempo_fichaje_term1, then enables Timer2, which probably clears the display back to idle. It does this whatever state terminal 1's menu is in. When num_menu_term_1 is "0,0,2,1", the terminal is showing an incidence question and waiting for confirmation, so that overwrite wipes the question. Once confirmed, the menu reaches "0,0,2,1,1". At that point the second line should name the incidence, "Incidencia " followed by estinciden_term1, instead of a clocking time. I would rather handle this inside ShowWelcome, which writes the welcome to the display, than guard every caller. So in the "0,0,2,1" state it returns early without touching the output or Timer2, and otherwise it picks the second line by menu state.

The typed message from EnviarMensajeAlTerminalToolStripMenuItem_Click also enables Timer2, so it gets cleared like a welcome. Dropping that line lets the message stay until the terminal is used. I still need to check that whatever handles the next terminal event rewrites the display. The tests drive terminal 1 over UDP and read its display answers. They should check three things: the question survives an incoming welcome, the confirmed incidence text appears, and a sent message is still there after the Timer2 interval.